Many report forms in Reports, RepClearingBillSum among them, wire their Load event to a handler named frmGridLedger_Load, a name that appears to come from a copied ledger form. This misleads anyone reading or searching the code. Each form's load handler should be named after the form that owns it.

RepClearingBillSum's InitializeComponent hooks this.Load to frmGridLedger_Load. The handler calls FillComboFromXml and then RepOptionsLoad. The name says nothing about this form, which has the name "RepClearingBillSum" and the title "Bill Expense Summary". The same misleading name is repeated across many other report forms, such as RepSaleChlnDet, RepPurcRtn and RepDelLoadDet. When a stack trace or a search points at frmGridLedger_Load, it is unclear which form is involved. I am renaming it to RepClearingBillSum_Load, following the Designer's usual FormName_Load convention, and I am not changing the body at all.

Both the method declaration and the event wiring in InitializeComponent must change together, or the form will not compile. The doc comment on the handler stays as it is. I am applying the same rename in the other report forms. Before finishing, I still need to search the whole project for any remaining references to frmGridLedger_Load. No behaviour changes, so a successful build, and each form still filling its combos on open, is enough to confirm the rename.